The table definition classes under CYREVIA.Mercury.DataObjects.TableDefinitions still give column types through the nested enum DataField.TipoDato. That enum is being replaced by a standalone type enum in the CYREVIA.Mercury.DataObjects namespace, so these definitions need to move to it. Until they do, they fall out of step with the rest of the data-object layer and probably stop compiling. The ERCD table's fields (birthdate, error, status, registration date and user) must keep exactly the Date and Text types they have today. Only how the type is referenced should change.

Right now the field descriptors in this table definition are static DataField instances. Some are built from the column name alone, such as gCRD_SNR, gERCD_CTE_ID and gERCD_TEMPLATEVERSION. Others are built with a second argument taken from the nested enum DataField.TipoDato. gERCD_USR_BIRTHDATE and gERCD_REGDATE use TipoDato.Date. gERCD_ERROR, gERCD_STATUS and gERCD_REGUSER use TipoDato.Text. The need comes from the data-object layer: the type enum now lives at namespace level as CYREVIA.Mercury.DataObjects.DataFieldType instead of inside DataField. Every table definition that names TipoDato has to follow, and the sibling definitions for ERCDH, ERCM, EFID and EFI are moving the same way.

I only change the enum reference. Date stays Date and Text stays Text, so each column keeps its type and nothing changes at runtime. The name-only constructors and the _PKFields list stay as they are. I could add a using alias or a bridging TipoDato inside DataField so old references keep compiling. But that leaves two names for one idea, and the other definitions are being edited directly anyway. Pointing straight at DataFieldType keeps the generated-style declarations consistent across the folder.

The mapping needs care in one place. In the EFI definition, the old TipoDato.NameValue for EFI_HASH becomes DataFieldType.String, so the new enum is not a simple rename of the old one. In this file every type used is Date or Text, and both names exist on the new enum judging by the sibling definitions, so there is no judgement call here. I still need to check that no other member of this class, such as a switch or cast further down, refers to TipoDato. I also need to check that the DataField constructor now takes DataFieldType as its second parameter.

Once the rest of the layer changes, a full build is the main check: any leftover TipoDato reference should fail to compile. A useful test reads each DataField in this definition and asserts its type. ERCD_USR_BIRTHDATE and ERCD_REGDATE should be Date. ERCD_ERROR, ERCD_STATUS and ERCD_REGUSER should be Text. The untyped fields should keep whatever default the constructor assigns. That pins down that the switch to the new enum keeps the behaviour the same.